The script reorder feature drops table-valued functions. If a script contains a CREATE FUNCTION for an inline or multi-statement table-valued function, that block never reaches the reordered output. Only views, procedures, scalar functions and triggers are handled. Anyone rebuilding a database from the reordered script then silently loses those functions. Reorder should place table-valued functions in the output in dependency order, the same way as other programmable objects. When writing the order or log file fails, the user should see the reason.

The reorder logic builds its dependency map from a query that joins sysobjects to sysdepends. It keeps only objects whose type is 'V', 'P', 'FN' or 'TR'. Inline table-valued functions are 'IF' and multi-statement ones are 'TF', so they never enter dsObjectDep. Their CREATE blocks in the input script have no matching entry. They probably fall through to the log or vanish instead of being written to order.sql. The fix I want is to widen that WHERE clause to include 'IF' and 'TF'. That makes these functions take part in the same ordering as the other types.

I will add those two types to the filter and leave the ordering code alone. Special-casing functions elsewhere would duplicate what the dependency query already does for FN. Table-valued functions depend on tables and views just like views do, so they belong in the same graph. While I am in this code, the two catch blocks that write the output file and the log file swallow the exception and return false. I will capture e.Message into ErrorDetailed so the caller can report why writing failed. Whether the form actually displays ErrorDetailed still needs a look.

For the test, I will extend ScriptReorderPutsUsedViewsFirstAndLogsUnknownLines. The database gets an inline function f_rows that selects from t, and the script file gets its CREATE FUNCTION block after the PRINT line. The test asserts that the function appears in order.sql after CREATE TABLE [dbo].[t]. It also checks that the existing view ordering and the "16\tPRINT 'hello'" log entry still hold. That guards against line numbering shifting when I append the function text.